Startup and shutdown in Program and Module1 go through helpers with opaque names like cfl, cfm and bna. Nobody can tell what Main registers or what runs at exit without digging into them. These should get descriptive names so the app's lifecycle reads plainly and is safe to maintain.

Main builds theApp and then calls cfl, which registers cfm with _atexit_m. cfm is theApp's destructor at exit. It walks the two company arrays stored at offsets 160 and 164 of theApp. It deletes each record it gets through bna, then deletes the array itself. None of those names says any of that. I'll rename cfl to RegisterAppDestruct and cfm to AppDestruct. bna becomes CompanyArrayGetAt, matching the existing ArrayGetSize style, and bms, its constructor partner, becomes CompanyConstruct. This is a pure rename: the loop bounds, the null checks on theApp and companies, and the order of deletion stay exactly as they are.

Because these are shared Module1 members, every caller has to move at the same time. That includes the atexit registration and its doc comment, the provider dialog code, the edit-providers command, and the DialogTests helpers that build and read company lists. There is no behaviour to pin down beyond the existing dialog tests. The build plus those tests should confirm nothing was missed.